The DirectShow serialization code has build noise. It carries a `using` for the MediaStreaming utilities namespace that it no longer needs. Its padding-mismatch log call also writes the message template as a named argument, which differs from how the rest of the logging is written. The file should compile cleanly and read consistently, and the logged output should stay the same.

The file imports `Telvonex.MediaStreaming.Utilities`, but nothing in it seems to use that namespace any more. That is probably left over from types moving around during a wider cleanup. Other files in the project are losing similar stale imports, such as `Containers.Mp4.Private` and `Containers.Ebml.Serialization`. Before I remove this one I still need to confirm that no extension method in the file resolves through it. If one does, the build breaks, so compiling is the real check.

The `Log.Info` call in the padding catch path passes `messageTemplate:` by name. The rest of the positional call just passes the template first, followed by `exception.Message`. Dropping the name keeps the argument in the same position and binds it to the same parameter, as long as `Log.Info` has no competing overload. That overload question needs a look.

The message text and the `{0}` placeholder stay exactly the same. The behaviour also stays the same: the padding mismatch is logged and then ignored. There is nothing new for a test to cover. A successful build, plus the existing tests that read old, unpadded structs, is enough.